The objectCopyTo helper copies public fields and also every readable public property to a matching writable property on the target. Reading and writing properties runs arbitrary getter and setter code, which can have side effects or throw, so the helper is unpredictable. It should be a plain field-by-field shallow copy that runs no property code.

Right now objectCopyTo loops over the source's public instance fields and sets the target field of the same name when it is not init-only and its type is assignable. It then loops over public instance properties. It skips unreadable ones and indexers, and writes to a target property that has a public setter, no index parameters and an assignable type. That second pass is the issue. Each copy calls the source getter and the target setter. Those can compute values, raise change notifications or validate, and an exception from either probably surfaces wrapped in a TargetInvocationException. I could narrow the property filter further, for example to auto-properties only, but spotting those by reflection is brittle. A field-only copy is simpler to reason about.

So I am dropping the property pass entirely and updating the summary to say that only public fields are copied. The null check and the true return stay as they are. Callers that relied on properties being copied need a look, and they may need to copy those members explicitly. A test should check three things. Matching public fields are copied. Readonly fields and fields of non-assignable types are left alone. A property whose setter records or throws is never touched.